In the backup source repository, if anything throws partway through adding or deleting a source entry, for example a database error during SaveChanges or a transaction call, the semaphore guarding the repository is never released. Every later Add or Delete then waits forever, and the backup hangs instead of reporting the error. The lock has to be released on every exit path, including exceptions.

Both the add method and Delete call _semaphore.Wait() at the top and _semaphore.Release() as the final statement. There is a lot of work in between. The add path does carry-over handling, server comparison, the path length check, and periodic _Context.SaveChanges() calls. Delete commits pending adds, looks the entry up on a fresh context, and ends by opening a new _Transaction with BeginTransaction. Any exception along the way skips the Release. Because the semaphore appears to allow one holder at a time, the next caller blocks for good.

The smallest fix is to wrap each body in try/finally and release in the finally block. That keeps the lock scope exactly as it is, and exceptions still reach the caller. I am not switching to a using-style guard because that would need a new helper. I am not catching the exceptions here either, because callers probably rely on them. I will leave the body indentation alone so the change stays readable. Early returns inside the bodies also release correctly now. Other Wait calls in the file need a check for the same pattern.

A test should make SaveChanges or the lookup in Delete throw, then confirm that a following Add or Delete completes instead of blocking.